In the settings dialog the database type cannot be switched back reliably. After choosing SQL Server and then clicking Access, SQL Server stays selected as well, so the chosen type is ambiguous. Also, when the entered SQL server cannot be reached, the button that lists the server's databases crashes with an unhandled exception instead of telling the user what went wrong. Editing the system database path also does not trigger its change handling. The two database options should exclude each other, and an unreachable server should produce a clear German error message.

The designer code adds radio_SQL to groupBox2, but radio_Access goes straight into the form's Controls collection. WinForms only makes radio buttons exclusive within their own container. So the two options sit in different groups, and clicking Access never unchecks SQL. The fix is to add radio_Access to groupBox2 and remove it from the form. Its Location is then relative to the group box, so I change it from (33, 39) to (21, 27). That is the old point minus the group box origin of (12, 12), so the button stays where it appears on screen. Wiring CheckedChanged handlers by hand to force exclusivity would also work, but it fights the designer, whereas fixing the parent is what the layout intended.

In the same block, the txt_SysDB_TextChanged handler is attached to this.TextChanged, which is the form's caption, so typing into txt_SysDB never reaches it. I attach it to this.txt_SysDB.TextChanged instead. I should check that the handler does nothing unwanted when it fires while the form loads its values.

In the SQL database browse handler, con.Open() is called with no protection. An unreachable server, such as a wrong port, throws straight out of the click handler. I wrap only the Open call and show "Die Datenbanken des Servers konnten nicht gelesen werden!" with the exception message appended. Then I dispose the fSQLServer dialog and return, so the database field stays as it was. On the normal path the dialog is never disposed either, so I dispose it after its combo text is copied into txt_Datenbank. The using block still closes the connection on the early return.

A test should open the settings, select SQL, enter a server such as "localhost,1" and press the browse button. It should assert that the error text is said. Then it should click Access and check that strDBType reads "Access" and radio_SQL is no longer checked. That covers both the crash and the grouping. Whether strDBType is set by the radio handlers still needs a look.